CameraView's code has small inconsistencies that make it harder to read and review. Every dependency property registration passes its name as an interpolated string wrapping a single nameof, which adds noise and suggests formatting is happening when it is not. The virtual OnMarkerSizeScaleChanged hook names its first parameter "oldvalue", which breaks the camelCase convention used by "newValue" beside it and everywhere else. Derived views copy that spelling into their overrides. I want these tidied so the registrations and the hook signature read cleanly and consistently, with no change in behaviour.

Right now the static setup of CameraView registers about twenty dependency properties. There are plain ones like ImageSource, IsMarkerVisible, MarkerPosition, MarkerSizeScale and the marker brush, size, stroke and opacity properties. There are also read-only ones through RegisterReadOnly: ImageScalingFactor, ViewScalingFactor, ActualImageWidth and ActualImageHeight, the actual marker position X and Y, ActualMarkerSize, ActualMarkerMargin and ActualMarkerStrokeThickness. Each call passes its name as $"{nameof(X)}". That interpolated string holds nothing but the nameof, so it yields exactly the same text as nameof(X) on its own.

The fix for the registrations is to drop the interpolation wrapper and pass nameof directly. The resulting strings are identical, so the registered property names, metadata, owner type and callbacks all stay the same. No XAML binding or style should notice anything. I considered pulling the names into constants, but nameof already ties each name to its CLR wrapper property. Constants would add indirection without any extra safety, so I am keeping nameof inline.

The second issue is the parameter name on protected virtual OnMarkerSizeScaleChanged(MarkerSizeScale oldvalue, MarkerSizeScale newValue). It clashes with newValue and with the usual oldValue/newValue pairing, and I am renaming it to oldValue. In C# the parameter name of a virtual is not part of the override signature, so overrides would still compile if left alone. However, callers that use named arguments would break, and mismatched names between base and override trigger analyzer warnings. So the overrides should follow the base.

Two overrides need updating that I know of. One has a comment explaining that sub-marker size and stroke depend on the scale mode while the ROI does not. The other recomputes sub-marker size and stroke thickness. Both need their parameter renamed and their base.OnMarkerSizeScaleChanged call adjusted to pass oldValue. I still need to search the project for any other overrides or named-argument calls using oldvalue.

While I am in that second derived view, I am fixing another naming issue. Its image handler is called ImageOnPreviewMouseLeftButtonDown, yet it is hooked to and unhooked from PreviewMouseRightButtonDown. Its doc comment has to explain that mismatch. I am renaming the handler to ImageOnPreviewMouseRightButtonDown in the subscription, the unsubscription and the declaration, then trimming the comment to the part that still says something: it acts only while the marker is visible and Ctrl is held. The event wiring itself stays the same. Separately, in a view model, SelectVideoFolderCommandOnCanExecute stores this.Logic != null in a local only to return it. I am returning the expression directly, which keeps the existing comment and the result.

Nothing here should change runtime behaviour, so tests should lock that in rather than exercise anything new. A useful check is that each CameraView dependency property's Name equals its CLR property name, for example ImageSourceProperty.Name being "ImageSource" and ActualMarkerSizeProperty.Name being "ActualMarkerSize". Another is that changing MarkerSizeScale on a derived view still recomputes the actual marker size and stroke thickness, along with the sub-marker values. A third is that a Ctrl-held right-button press on the image still reaches the handler when the marker is visible and is ignored when it is not.